When the program starts, the summary-detail form is never handed the shared database object the other helpers get, so it cannot work against the open connection. The version lookup for clsCommDB.dll should also find the file whether or not the application path ends in a separator.

In mFrmMT2491's load, gobjCommDB is opened and then passed to gobjSNAME, gobjSystm and gFrmプリント範囲. gFrm集計明細 has its own gobjCommDB field but is skipped, so it probably sees Nothing or a separate object. The fix is to assign the same instance alongside the others, before pfcGetSysdate runs. That keeps one connection and one system date, rather than having the form open its own. Whether anything else in the form still needs wiring is worth a look.

The version check builds the DLL path as gstrAPL_PATH + "\clsCommDB.dll". This gives a doubled separator if the path already ends in a backslash. Path.Combine covers both cases. The rule that strips the dots and compares against 2050 stays as it is. A test should show that after Load, gFrm集計明細.gobjCommDB is the same object as gobjCommDB, and that the ASP-mode decision still comes out right.